The module losses simulation page no longer shows its hint that module inverters and power optimizers have no mismatch losses. The label is simply empty. Eighteen other long resource names appear affected the same way. The hint should appear again and be guarded against silently vanishing.

The designer code for this page asks for the resource by its full name. That name is written as two string literals joined together. The resx entry, though, holds the name cut off after the first literal, so the lookup finds nothing and labelMismatchHint ends up with empty text. The same truncation probably hits 18 other long names. I want the fix in the resource keys, not in the code. The code asks for the correct full name, and shortening it to match a truncated key would spread the defect. All 19 entries need a look, even though this file only pins one of them.

The test builds ucSimulationsparameter with a PvModuleLossesModel inside a using block. It reads the private labelMismatchHint through the existing reflection helper Field. It asserts that the text equals the full key RS_BeiModulwechselrichternUndLeistungsoptimierernWerdenKeineMismatchingverlusteBeruecksichtigt. The expected value being the key itself suggests that resource lookups in the test setup probably resolve to their names. That still needs checking. Either way, an empty string or a truncated name would fail the test.